The search filter models spell out GenericCompare and its operator enum with long, inconsistent fully qualified paths, some through MyCode and some through Repositories. That breaks when those types move. The classes also cannot be extended from a separate file. Both need fixing across all search models.

Right now NoticeType_Search declares EntryID_2 with ErpWeb.Services.MyCode.GenericCompare and ErpWeb.Services.Repositories.Common.GenericCompareOperator.GreaterThanOrEqual. Sibling models point the operator at ErpWeb.Services.MyCode.Common instead. The hard-coded paths disagree with each other and tie every model to one location for these types. I will write the attribute as GenericCompare and the operator as Common.GenericCompareOperator. Name resolution then handles it in one consistent way in every model. I still need to check that both short names resolve from inside ErpWeb.Services.Models, probably through a using directive or through where the types live. If they don't, the models won't compile.

I am also making these classes partial, starting with NoticeType_Search, so extra members or validation can live in a separate file beside the model. The same edits go into the other search models. A build is the main check. A validation test should also confirm that an EntryID_2 smaller than EntryID_1 is still rejected with "End value must be greater than or equal to start value".